The load case page does not work. Requesting it, with or without an EntryID, produces no form: the caller fields and the e-mail history, other cases and asset sections never appear. The "[hide]" toggles on the other cases and asset sections do nothing, and selecting a row in the e-mail history or other cases grid does nothing either. The page should render one form holding the caller table and then the three sections in order (e-mail history, other cases, asset), with the toggles and grid selections posting back to their handlers.

Right now the page class has builder methods for most of the individual pieces. These include the e-mail history grid and its styles, the other cases link button and grid, the asset link button, and the row and cells inside the asset section. Nothing assembles them into a page. The file stops after the builder for the asset table's inner row. There is no builder for TableAsset itself, none for the cell and row that wrap the asset section, none for the table that stacks the three sections, none for the form, and no FrameworkInitialize override. So the base Page builds an empty control tree. The protected fields on _LoadCase, such as lblCallerEmailNew and txtCallerEmail, stay null, and Page_Load probably fails on its first line that touches them.

There is a second gap. Even where the controls are built, their events are not connected. gvEmailHistory is built without a SelectedIndexChanged subscription, and gvOtherCases is the same. linkButtonOtherCases and linkButtonAsset get an ID, bold font and XSmall size but no Click handler. The code-behind defines gvEmailHistory_SelectedIndexChanged. I still need to confirm that gvOtherCases_SelectedIndexChanged, linkButtonOtherCases_Click and linkButtonAsset_Click exist there with the EventHandler signature. The wiring of linkButtonEmailHistory also needs a look.

I will keep to the pattern the class already uses: one small builder per control, each returning the control or filling a collection, all marked DebuggerNonUserCode. I could add controls dynamically from Page_Load, but then the fields would be assigned too late for Page_Load's own use, and the page would mix two styles. Subscribing the events inside the builders keeps the wiring next to the control. Every postback control ends up inside form1, which matters because LinkButton and GridView expect a server form when they render. The form holds the caller table first (control12, built with the caller pieces that are also being completed) and then the section table.

For the asset section I will match its siblings. TableAsset gets width 810 like the other two section tables. Its outer cell has ColSpan 2, top alignment, a width attribute of 290 plus an inline style of 780px, and a heading that reads "Asset" followed by the toggle. Below that sit a rule line 808px wide and then the table. TableAsset must be assigned to its field, because the toggle handler and Page_Load's use of hlOpenCaseAsset depend on the tree being reachable. The section table adds the rows in display order: control162 for e-mail history, control178 for other cases, control194 for the asset section. The page-level builder wraps the form in the html, head (title "Load Case") and body literals, and FrameworkInitialize calls it after the base.

Edge cases. When no EntryID is given, or the EntryID matches no case, Page_Load returns early after filling the caller e-mail list. The form and every section must still render, just empty. On postback Page_Load returns immediately, so the toggles and grid selections depend entirely on the event wiring, with state coming from view state. The names control194 through control197 are unclear, and I will leave them as they are so they fit the numbering the other builders already use.

A test should request loadcase.aspx with no query string and with EntryID=9999. It should assert that the form1 element exists and contains every expected control ID, from ddlCaller and the caller text boxes through the link buttons, tables and grids. For a known case it should check the grid contents. It should also post back the other cases and asset toggles and a grid selection, and confirm each reaches its handler and changes the page the way the handler intends.